When an embedded task runs synchronously and throws, the caller never learns it failed. The error is logged and stored, but the caller just gets back whatever result the monitor holds. Failures should reach the caller as exceptions so they can be handled, not mistaken for a normal result.

The method builds a Monitor with a null first argument, because the task is never queued. It calls TaskStarted, runs the action, and catches any exception. In the catch it logs through AppLog.Output.WriteError and calls monitor.TaskComplete(expError). After that it returns monitor.Result, so a failure looks like a result that is probably default or incomplete. The comment says outright that the caller never sees the exception, and that is the cause of the problem. I want to keep the logging and the monitor bookkeeping, then rethrow with a bare throw so the original stack trace survives. I prefer that to wrapping the error in a new exception or returning a flag, because callers can catch the real type. The return after the try block then only runs on success, and the comments need updating to match.

Callers that rely on the silent behaviour will now see exceptions. Their call sites probably need a look, along with anything that later reads the stored error from the monitor. A test should check three things: a throwing action propagates the same exception instance, the error is still logged, and the monitor still records it through TaskComplete. It should also check that a successful action still returns its result.